The pub/sub page needs its buttons for publish, subscribe, stop and refresh wired to the view model that runs them. Each server tab should keep its own received messages, channel list and running subscription, so switching between tabs neither mixes messages from different servers nor drops a subscription that is still running. Closing a tab should also let its pub/sub state go away, without any separate cleanup step.

This file holds MessagePageViewModel, which runs publish, subscribe and channel refresh each on its own BackgroundWorker and shows each busy state through a flag. The page itself needs a code-behind that binds its inner Root element to that view model and forwards the four button clicks. The harder part is state. Its DataContext is a ServerTabViewModel, and the page control is probably reused as the selected tab changes. If I simply created one view model per page instance, the way LuaPage does, messages and subscriptions would follow the control rather than the tab.

So I keep a static ConditionalWeakTable from ServerTabViewModel to MessagePageViewModel. On DataContextChanged, if the new value is a tab, I get or create that tab's view model, set it on Root.DataContext and expose it as MessagePageViewModel. The weak table ties each view model's lifetime to its tab, so closing a tab frees its state with no explicit removal. The other option, a property on ServerTabViewModel, would make the tab model depend on a page-level type. MemoryAnalysisPage uses the same pattern, which keeps the pages consistent.

Publish, subscribe and refresh each pass the current tab to the view model, and stop needs no tab. If DataContext becomes something other than a tab, Root keeps the previous view model. The test should drive MessagePageViewModel directly below WPF. It subscribes to a prefixed channel, waits until the server reports one subscriber, publishes "hello" and checks the received channel, value and order. It then checks that a refresh lists the channel, and that after stopping the subscriber count returns to zero.